The rating-season rewards window no longer builds, because its bare references to the user's data (the reputation-rating view counter and the save call) stop resolving once the project drops the `using DataStorage;` import. The window should build again and keep counting down the season-window views and saving as before.

Right now the window relies on `using DataStorage;` so that `User` resolves to the player data. After showing the frame and reward texts, it decrements `User.UserReputationRating.CurrentViewSeasonsWindow` when that value is above zero, then calls `User.SaveGame(false)`. Other files are dropping that import and writing `DataStorage.User` in full. The likely reason is that `DataStorage` is now used as a type rather than a namespace, or that a bare `User` has become ambiguous, so I follow the same approach here instead of adding an alias. A using-static or alias would hide which storage is being touched, and it would not match the neighbouring code.

The logic stays identical. The counter never goes below zero, and nothing is saved when it is already zero. `SaveGame(false)` is a positional argument, and the other files show its parameter being renamed to `saveDecoration`. I should still check that `false` means what this window intends under that name. A test should confirm that a counter of 1 becomes 0 and triggers a save, and that a counter of 0 is left alone with no save.